The Harmony patches for outfit stands, and the apparel-swap job they work alongside, use vague local names: `value`, `customComp`, `pos`, `o`, `flag`, `a`/`b`, `item2`, and lists called "original…" that actually hold the planned post-swap state. A reader cannot tell what each variable means without tracing its use, and the "original" name points the wrong way. The maintainers want these names to state their purpose so the mod is easier to review and extend. The inspect text, the float menu entries and the swap behaviour must all stay exactly as they are now.

In the inspect-string postfix, the assigned pawn's label, or the translated "Nobody", goes into a variable called `value`. That name gives no hint that it is shown after "Owner". The stand's `OutfitStandsPlusForkedStandComp` goes into `customComp`, although it is simply the stand's comp. In the float menu postfix, `pos` counts the options already passed through, and `o` is each option. The "return to stand" entry is inserted once, after the first vanilla option. I plan to rename these to `ownerLabel`, `standComp`, `optionIndex` and `option`. These names say what the values are, and the nearby comments already talk about the comp and the passed-through options.

I am also renaming the patch class from `OutfitStandCompFloatMenuOptionsPatch` to `OutfitStandFloatMenuOptionsPatch`. The patch targets `Building_OutfitStand.GetFloatMenuOptions`, not a comp, so "Comp" in the name is misleading. Harmony finds the patch through the `HarmonyPatch` attribute, so renaming the class should not change whether the patch is applied. I still need to search the project for any code that refers to the class by name, for example a manual `Patch` call or a call that patches one class, and update it if I find one.

The job's `Notify_Starting` is the same kind of cleanup, but it matters more there. The lists named `originalPawnWornApparelList` and `originalStandItems` are the copies that get edited to model what the pawn and the stand will hold after the swap. So "original" is the opposite of their meaning. I will call them `plannedPawnApparel` and `plannedStandItems`, call the list being iterated `wornApparel`, and change the comment from "original" to "planned" so it matches. Inside the held-items loop, `a`, `b`, `item2` and `flag` become `apparel`, `otherApparel`, `otherItem` and `canStayOnStand`. That makes the `CanWearTogether` conflict check read as a question: can this held item stay on the stand?

I considered restructuring the code at the same time, for example pulling the first-option insertion into a helper or merging the repeated `HasCustomName || HasAssignedPawnName` check. I decided against it. A rename-only change is easy to verify and leaves behaviour alone, and refactoring would mix two kinds of review in one step. The conditions, translation keys, duration arithmetic and yield order all stay as they are.

Since behaviour should not change, a test only has to confirm that nothing moved. The inspect string should still show the stand-name line only when the comp has a custom or assigned-pawn name, followed by the owner line. The float menu should still add exactly one extra option after the first vanilla option, and none when vanilla yields nothing. A swap should still pick the same items in each direction and produce the same duration as before. The patch must still load under its new class name.